In the closeable tab header code, the local variable that holds the horizontal StackPanel is named `grid`, even though it is not a Grid. That misleads anyone reading the header-building code. The variable should be named for what it actually holds, with no change in behaviour.

`CreateCloseableTab` builds the tab header. It creates a horizontal `StackPanel`, adds the `tabName` TextBlock and the `btnClose` button to it, and returns it. The local holding that panel is called `grid`, probably left over from an earlier layout. A reader could reasonably expect Grid row or column handling that isn't there. I'll rename the local to `panel` everywhere it appears in this method: the declaration, the two `Children.Add` calls, and the return. Changing the element to an actual Grid would be the other way to make the name fit, but it would change layout for no benefit. The stacked horizontal arrangement is what the header needs.

The name is purely local, so no other code in this method depends on it. Other places might refer to the header as a grid, in comments or casts of the tab `Header`, and those still need a look. No new test is needed beyond confirming that the header still shows the name followed by the close button, and that the button is still hidden by default.